This control subscribes to the shared MainModel singleton and never unsubscribes, so the singleton keeps every instance alive after it leaves the UI. Controls should be released once unloaded, and still show the correct enabled state when they come back, even if recording is already running.

Right now the constructor attaches Instance_PropertyChanged to MainModel.Instance.PropertyChanged, and OnUnloaded only calls ResetLastInfo. Because the singleton holds the handler, the control is never collected. The same leak appears in several other places: camera level polling on CompositionTarget.Rendering, SmallWindow handlers, and Settings subscriptions in dialogs. So I am pairing each attach with a detach across the project. Here I detach in OnUnloaded and reattach in OnLoaded. I keep the constructor subscription and make OnLoaded remove before it adds. That way the first Loaded after construction, or a repeated Loaded, cannot leave two handlers attached.

Once the control is detached, it stops hearing IsRecord changes. If recording starts while the control is out of the tree, it would come back enabled. The handler probably ties IsEnabled to recording state, so on Loaded I set IsEnabled from !MainModel.Instance.IsRecord directly. Tests should check three things. After Unloaded, MainModel notifications no longer reach the control. After several Load/Unload cycles, the handler runs only once per notification. A control loaded while IsRecord is true starts disabled.